The emergency and exit lighting application has no end-to-end test in the applications test suite. Nothing checks that a user can add a named test group and then put an emergency light on it through the add-multiple form. Please add a test for that workflow. It should confirm that the group shows up in the view model's list and that its name is saved on the network. It should also confirm that the new device lands on the chosen test group.

The existing tests in ApplicationsTests cover other application view models, such as the error log clear flow. None of them cover EmergencyAndExitLightingApplicationViewModel. I plan to follow their pattern. I open a project with a network and create the emergency application at network 254, application 238 using CBusConstants.APPLICATION_NAME_EMERGENCY_EXIT, which needs a using for IxneNor.CBus.Core. Then I activate the view model and refresh it. Next I enter group-add mode. That should produce exactly one NewTestGroupRowModel, and I fill it in with address 5 and the name "Stairs". Then I save it with SaveNewGroup and the argument false, which presumably means "don't keep adding".

The saved row should become a TestGroupRowModel, so I wait until Groups has one entry of that type. Updates arrive asynchronously, so I poll with the existing Until helper instead of checking right away. The test should pin down that networks.LookupGroup(254, 238, 5) returns the name "Stairs". That proves the save reaches the model and does more than update the UI. For the device step, I set AddMultipleTestGroupAddress to 5 and AddMultipleSubChannelCount to 1, run SaveMultipleSubChannels, and wait for DeviceCount to reach 1. Finally I assert that the first device's TestGroup is 5, so the form's group choice is applied rather than a default.